The operation activity panel test opens the RechargeRebate tab but only checks the toggle name labels. It never checks which toggle looks selected, so a regression that lights the wrong tab, or several tabs, would pass unnoticed. The test should confirm that only the picked tab shows as selected.

Right now the test opens the RechargeRebate tab and expects the matching U2GS_RequestBusinessInfo message with that activity type. It then reads the Name labels under the DialDiamond and RechargeRebate toggles. Those labels only prove both toggles exist with the right text. They say nothing about selection state. The visual cue for selection is probably the Check child under each toggle, so I want to look at that child's activeInHierarchy through m_game.Host.Find.

I check both sides. The RechargeRebate Check must be active and the DialDiamond Check must be inactive. Checking only the positive case would miss a bug where every tab lights up. I use activeInHierarchy rather than the object's own active flag because an inactive parent would also hide the marker. I place the checks right after the tab opens and before the player-info message is built, so they pin the state produced by the tab switch itself. This is a test-only change.